The wizard-style entry screens (text entry, code entry, the item pickers and the review screen) keep their position in the flow under misleading names such as `mode`/`imageIndex` or `layoutMode`/`layoutIndex`. The two values are passed straight to `ButtonLayoutHelper.ShowNthImage`, and the first one being 1 hides the Next/secondary button. The names should say what the values mean, so readers stop thinking "mode 1" is a separate display mode.

In the text entry fragment the two integers are stored as `mode` and `imageIndex`. When `mode == 1`, `OnCreateView` hides `nextButton`, and then both values go to `ButtonLayoutHelper.ShowNthImage(rootView, mode, imageIndex)`. The comment "Mode 1 removes Next" suggests a display mode. The same pair is also passed on in the sibling fragments, some of which use other names again (`layoutMode`/`layoutIndex`, and in the review screen `visOggi`/`currentSett`). What the helper seems to take is a position in a sequence and a total, so I'll call them `step` and `count` and restate the comment as "the first step".

I'm only renaming. I won't change the `== 1` check or the order of the arguments. The behaviour has to stay the same: Next is hidden only when the first value is 1, and both values reach the helper in their current order. I should check `ShowNthImage`'s parameter names to confirm that step-then-count is the right reading. The sibling fragments need the same rename so the wizard reads the same everywhere. Callers use positional arguments, so I'll still search for any named-argument calls to the constructors. A quick UI check should show that Next is hidden only on step 1.